Presets in the NPC search window do not fully restore. When I click a saved preset, most groups reload, but the talent (天赋) group and the show group keep whatever was selected before, so the search runs with a mix of old and new conditions. Also, when I tick the "all" toggle on a row and then cancel the confirmation popup, "all" does not switch back off. Cancelling should undo the select-all. A preset should bring back every group it saved, with show treated as single-select like type and area, and talent as multi-select.

Each preset button's click listener reads `ModMain.uISeachNpcCondition.conditionList` and calls `ChangeProgramName` for each group with that group's list and the preset index. Single-select groups pass `false` as the last argument. The calls cover sex, race, marryStatus, grade, school, beauty, both trait rows, type, area and setting. Talent and show are never called, so their toggles keep the previous preset's state even though the section has switched. That is why presets seem to load only partly.

The fix is to add those two groups to the same sequence rather than write a separate reload path. That keeps every group going through `ChangeProgramName` with one shared index. Talent has several choices, so it takes the default multi-select form next to marryStatus and grade. Show is a display choice, so it gets `false` and sits with type, area and setting. I'll widen the comment listing the single-select groups to include show. I still need to check that `ConditionList.talent`/`ConditionList.show` and `talentList`/`showList` exist with the names I'm using. An older ini section may lack keys for these two groups, so I also need to confirm that `ChangeProgramName` falls back sensibly in that case.

The cancel path has a separate cause. The cancel action sets the all-toggle's `isOn` to true, so the toggle stays on after the user declines. The comment says this runs the handler again with x true. Cancelling should mean "don't select all", so the toggle should go back off. Setting `isOn` to false probably fires the handler with x false. I need to read that branch to make sure it opens no popup of its own and does not clear single toggles the user had picked.

The file also has cleanup to do. `UISeachNpcCondition` is now referenced as `MOD_Telvevik.UISeachNpcCondition`, so the static import has to drop the `UIS` segment. The `EventSystems`, `ModDataTool` and `PathologicalGames` usings appear unused and can go. Tests should save two presets that differ in talent and show, switch between them, and check that each row's toggles match the preset, with show only ever having one on. A second test should tick "all", cancel the popup, and check that the all-toggle ends off and the single toggles are unchanged.